The generated XAML type-info code in this app re-implements the whole IXamlType surface by hand. One base class throws NotImplementedException for every member. The user-type class then overrides a dozen of them with fixed answers such as false, null, or an exception. The StoreAppLib library already provides a system base type with this plumbing. The app should reuse it, so that this behaviour is defined once, app and library type info agree, and the generated classes hold only what is specific to each type: its members, its name and how to create it.

Today the local XamlSystemBaseType implements IXamlType directly. It stores the name and type and throws NotImplementedException for everything else. XamlUserType fills the gaps. It keeps a baseType field and returns it from BaseType. It answers false for IsArray, IsDictionary, IsMarkupExtension and IsBindable, and null for ContentProperty, ItemType and KeyType. It derives IsCollection from CollectionAdd and forwards AddToVector to it. AddToMap throws InvalidOperationException, CreateFromString throws ArgumentException, and RunInitializer runs the class constructor through RuntimeHelpers. All of this duplicates what the library's base type is meant to supply, so the fix is to have the local XamlSystemBaseType derive from StoreAppLib.MetaData.XamlSystemBaseType with just a forwarding constructor.

Once that is in place, XamlUserType only needs to override what really differs: IsConstructible (true when Activator is set), GetMember and ActivateInstance, and to keep AddMemberName. I am removing the other overrides rather than keeping them as explicit restatements. Keeping them would preserve the duplication this work is meant to remove, and their answers could drift from the library's. The baseType constructor parameter stays so callers need not change, but it is no longer stored. Whether the library's BaseType, IsCollection, AddToVector and RunInitializer behave as the removed code did still needs a look. This matters most for RunInitializer and collection handling, which the XAML loader relies on. CollectionAdd is still on this class, so I need to check whether anything still reads it.

Separately, I am creating memberNames up front instead of lazily. This drops the null checks in GetMember and AddMemberName. GetMember on a type that never registered a member then simply misses the lookup and falls through as before. A duplicate short name still throws from Dictionary.Add. RuntimeHelpers is no longer used here, so its using directive goes, as does the Windows.UI.Xaml.Markup using in the base class.

Tests should pin a few things. GetMember on a type with no registered members must not throw. GetMember after AddMemberName must resolve through provider.GetMemberByLongName using FullName plus the short name. IsConstructible must track whether Activator is set. For a representative user type, BaseType, IsCollection and RunInitializer must match what the app's XAML pages need, so that loading still works on the library base.